The register tree after a reading groups registers under sections such as SET.P and GERAL. Users also want to see every register flat in a single list, and to switch back to the grouped tree without reading the device again. This is tracked as J28.

After a reading, the test checks that the tree nests R3 and R0 under their groups. Register R3 sits at SET.P → R3 → R3 with the text "Valor Atual: 13", and R0 sits under GERAL with "Valor Atual: 10". J28 asks for a flat list view of all registers and a way back to the tree. The two views should be built from data the form already holds, not from a new device read. So I am testing two handlers, modoListaBtn_Click and modoArvoreBtn_Click. The form code still needs a look to confirm their names and how they rebuild the nodes.

The test should pin down three things. In list mode, R3 appears at the top level of the same tree control, keyed "R3", with the text "3 - R3". Switching back restores the full nested path. The value text is unchanged, "Valor Atual: 13", which shows the cached reading is reused. I call the handlers through the existing Chamar helper inside the same block, so no extra setup is needed.